The lobby tests don't cover the first-time tutorial. Nothing checks that a new player who follows it lands in the first puzzle stage, clears it, and is then led to the library's first story. A test should walk that whole path, from the lobby through the first stage's guided swap to the story's title screen in the library. Separately, the library helper and the story tests look up the story items under "Item_Parent", but the list is now found under "Panel_Contents". They need to look there so they stop failing.

Today the library tests reach the story list through `OpenLibraryAndFirstStory`, which calls `OnClick_Library`. It then waits until the scene is "Scene_Library" and an object named "Item_Parent" has children, and takes its first child's `Story_Item_UI`. The purchase test also indexes children 1 and 0 of that same object. The story items now hang under "Panel_Contents", so every one of those lookups needs to point there. Otherwise the wait in the helper times out, or a later `Host.Find` returns null. I'll rename the object in all four places, both in the wait condition and in the child lookups, so the helper and the buy-story test agree.

The bigger gap is the tutorial. A fresh account entering the lobby is guided through Puzzle, then Play, then the start popup. After that comes a guided swap in the first stage, and once it is cleared, a trip to the library's first story. None of that is exercised. The guidance appears as either a dialogue line (`Canvas_Tutorial/TextPlayer`) or a pointing finger (`Canvas_Tutorial/Finger`). Which one shows next is not something I want to hard-code step by step. A fixed script would break whenever a line of dialogue is added or removed.

So I'll write a small loop that takes a stop condition. On each pass it waits until the condition holds or one of the two tutorial objects exists, and lets 30 frames run so the element can settle. If the condition still doesn't hold, it clicks the dialogue line when present, otherwise the finger. It gives up after 10 iterations and asserts the condition at the end, so a stuck tutorial fails with a clear message instead of hanging. Checking `until()` again before clicking matters. The final step can make the condition true during the settle frames, and an extra click would then land on whatever comes next.

The test then runs in stages. From the lobby it follows the tutorial until the start popup's Confirm button exists, clicks it, and waits for the log line "HandleAction_PuzzleStartComplete : result code : 0". In the stage it follows dialogue until no TextPlayer remains, and performs the guided swap (2,2)→(2,1). It reuses the existing `ClearTheMission` with the condition `UserInfo.Puzzle_Max_Stage > 1`, then `ToClearPopup`. From the clear popup it follows the tutorial until the log contains "DialogueTitle_UI.Handle_Title". That is the point where the story's title card is handled.

Edge cases: the swap coordinates are probably the tutorial's scripted hint. If the first stage's board layout changes, the swap would no longer be the guided one and the clear would stall, so the test would catch it. I'll also give the game 60 frames after the start completes before looking for dialogue, since the tutorial canvas likely appears after a short intro.

What the test should pin down is the end state. The subtitle under `Canvas_DialogueTitle/subtitle` reads "A New Keeper", and the active scene is "Scene_Library". Together these prove the tutorial delivered the player to the first story in the library, not merely somewhere that logs a title.